When stock is distributed across a warehouse, a goods folder can be tied to particular divisions of that warehouse. Stock of that folder's goods lying in a division not assigned to it should move to the folder's own divisions. The whole run, from choosing the warehouse through building the document to pressing Провести, should leave the stock there. This needs to work and stay working: if it breaks, goods are shown and sold from the wrong division, and nothing exercises the real window flow end to end, so such breakage would go unnoticed.

The distribution flow starts when a warehouse is chosen. frmReduceGoodsBuildProcess runs its private _wrkDo BackgroundWorker with a soldaro.pos.Warehouse. That produces a frmWareIODocumentReduceGoods as an MDI child of Program.PrimaryWindow. The user then posts it with _btnAccept. Folder-to-division assignments live in GoodsFolderDevisions, and stock lives in WareIO and is read back through shop_GoodEnds. I want this behaviour pinned by a test that drives the real windows rather than calling into internals, because posting depends on state the forms hold.

The scenario I build is one warehouse with three new divisions, A, B and C, and a good in folder 7000 + wh. The good has 6 units in A and 1 in B. The folder is assigned to B and C only. A is unlisted, so all 7 units should end up split between B and C. I expect B at 4, C at 3 and A at 0. That is, A's stock is drained and the total is balanced across the folder's divisions, with B's existing unit counted. I also expect the entries carrying this good in posted documents of type 42, with wdcCompleted set, to number three. The work on the flow itself, if the assertions expose a gap, probably sits in how the builder picks source and target divisions and in how posting handles them. I still need to check those against the test.

One trap is that the program reads its divisions once per run. Divisions created inside the test are unknown to the window and to posting. So I add each one to the Devisions dictionary before driving the forms, and remove them in a Finally block so later tests are not polluted. The build worker runs asynchronously while ShowDialog blocks. That matches how CreateReduce uses it, and the dialog closes once the document window is open. I take the last frmWareIODocumentReduceGoods among the MDI children, in case earlier tests left one behind, and dispose it after the click.

The assertions cover the final balance of all three divisions in one comparison, so an uneven split or leftover stock in A both fail. The document count checks that posting actually happened, not just that a draft was built. Using a unique article built from Now.Ticks and a fresh warehouse keeps the test independent of data from other tests in ShopWarehouseTests.